The GTK form tests repeat the same loop over a tree model to find a row by the name in its first column, and more than one test file does it. The test that checks a CSR subject also calls a process-running helper that lives on ConfigurationTests, so one test class depends on another. Tests in all the files should share one row lookup and one way to run commands, with the same checks as today.

Right now the keys-form test walks Field<TreeView>(form, "listView").Model with GetIterFirst and IterNext. For each row it ORs a flag when column 0 equals "oa-test-k", then asserts the flag. Another test's helper does the same walk over a ListStore and then selects the row it finds. The CSR test calls ConfigurationTests.Run to capture the output of openssl. I'm pulling both pieces into the shared base class that already has Field<T>. Find takes a TreeModel, which covers both the view's Model and a ListStore. It returns true and sets the iter on the first match. Run moves there unchanged and keeps its exit-code assertion. ConfigurationTests then no longer needs System.Diagnostics, and the base class gains that using.

One edge case: the old flag loop kept going after a match, while Find stops at the first one. That is fine because the test only cares that the row exists. In the other helper, a missing entry still returns null. The callers here keep their current assertions, so the tests must pass exactly as before. The other test classes probably still need a check to confirm that each one inherits from TestBase, so the unqualified Run and Find calls resolve.